The service tests make SOAP calls that have to stay in flight while the test plays the site's side of the socket. Each test class starts these calls its own way. One class runs each call on a thread of its own, because the service's timers and its writes to the site need the pool's threads. The other classes start the same blocking calls on the thread pool, where they can hold back exactly that work and make tests hang or time out. I want every test class to start its background SOAP calls in one shared way that leaves the pool free.

Today a test that needs the service to talk to the site while a SOAP request is pending starts that request in the background, then reads the site's message with site.Receive and answers it. In this class a private Soap helper wraps the blocking SiteSocketTests.Soap in Task.Factory.StartNew with TaskCreationOptions.LongRunning. Its comment gives the reason: the service's timers and its writes to the site need the pool's threads. Other classes do the same job with Task.Run, either inline or through a private Soap wrapper of their own. So the same blocking call runs on a dedicated thread in one place and on a pool thread everywhere else.

That is the root of the trouble. A SOAP call started with Task.Run sits on a pool thread for the whole round trip, which lasts until the test answers the site. The service under test runs in the same process and needs pool threads for its timeout timers and socket writes. Several calls waiting at once, or a test that waits on a timer such as OPTReservePumpTimeoutTimerPool or the AuthorizeCardPSP timeout, can starve that work. A test then waits forever on site.Receive or hits a timeout for reasons that have nothing to do with the behaviour under test. This class avoids the problem only because of its local helper, and nothing stops the next test class from copying the Task.Run pattern.

I will give SiteSocketTests, which already owns the blocking Soap, a SoapAsync that returns a Task<XElement>. It will not hold a pool thread while it waits, probably by carrying over the LongRunning start this class has relied on. Every call site then uses it. I could instead keep a private Soap in each class and only switch its body. But the classes would still drift apart, and the reason for the choice would live in one comment in one class. Putting it in the shared helper records the reason once, and new tests get it by default. I am keeping the name SoapAsync distinct from Soap so the blocking version stays available for callers that want it.

The helper has to return a task that is already running when the call returns. The tests rely on the request reaching the service before they call site.Receive, as in AcquirePump, AuthorizeIndoor and the abort flows. Errors must still come out through .Result as they do now, so the helper cannot throw synchronously where Task.Run would have captured the exception. The generic XElement result must stay the same, because Status(...) reads it unchanged.

In this class, ReservePumpAcq, AuthorizCardAcq, AbortTransactionAcq, ReserveIndoor, ReservePump, and the direct AcquirePump, AuthorizeIndoor, AuthorizeIndoorThirdParty and AuthorizCard calls switch over, and the private Soap goes away. The same goes for the Task.Run wrappers in the above-site, Car eWallet, SaferPay and mileage-card test classes. The private Soap wrapper in the mileage-card class is removed the same way. I should still search the test project for any other Task.Run around SiteSocketTests.Soap so that none is left behind.

No new test is needed for the helper itself. The existing flows pin down what matters. A reservation granted by the site must come back as "success 000". A request sent while the site is logged off must still fail, for example AcquirePump with "failure 1011". The timer-driven cases must finish without hanging: the ReservePump timeout pool entry appearing before AuthorizCard is sent, and the mobile-auth wait in AuthorizeMileageCard. If those run reliably side by side, the pool is no longer being starved.